The NaviFileType enum has several names for the same kind of file. Examples are Version3, MarkerFile and MarkerFile3 for the V3 marking file, V2_1 and Lmc for the V3 backup file, and Lmj and Rld for the compatible formats. This makes factories and validators hard to read and easy to get wrong. Each file kind should have one clear name, used everywhere.

The marking-file writer factory switches on NaviFileType. It returns the V1 writer for Undefined and the V3 writer for Version3, and throws NotSupportedException for anything else. The reader factory follows the type that PackagingUtil derives from the path, in the same way. Elsewhere the code uses MarkerFile and MarkerFile3 for what is probably the same V3 marker file. The backup code has the same kind of duplicates, V2_1 and Lmc, while Lmj and Rld name two different compatible formats, Nlm and Zlm. I want one name per file kind: MarkerFile, BackupFile, NlmFile and ZlmFile.

I rename each case label and its summary comment, and keep the mapping itself: Undefined still gets V1 and all other types still throw. The readers, the validators' supported-type arrays, the export action and the backup and compatibility factories must all switch to the same names. Otherwise a caller passing the old value gets NotSupportedException. The enum's declaration and its extension mapping still need a look. A test should pin down that Create(NaviFileType.MarkerFile) returns ArchivedMarkingFileWriterV3, that Undefined returns V1, and that other values throw.